The aggro debug overlay no longer compiles against the current game-logic and UI enums. It still uses the old upper-case constant names for the unit type and the camera layers, and it imports a data-sheet namespace that the rest of the project has dropped. This class should build again, and should behave as before. Monsters keep getting the larger overlay on the effect layer and the per-unit aggro rows. Other units keep getting the smaller overlay on the UI layer. This matters because a broken debug script blocks the whole assembly, not just this tool.

Right now AggroDebugUI branches three times on ownerUnit.UnitType or unit.UnitType against UnitType.UNITTYPE_MONSTER. That check decides whether it walks AggroList to fill aggroStateLabelList, whether the input-damage label is turned on, and which scale, position and layer the spawned overlay gets. The layer is CorgiLayer.HUD_EFFECT_CAMERA for monsters and HUD_GUI_CAMERA otherwise. The project-wide rename moves to PascalCase members: other files now use UnitType.Character, SceneManagerType.Combat and DungeonState.Enter, for example. So these names must become UnitType.Monster, CorgiLayer.EffectLayer and CorgiLayer.UILayer. The using XisDataSheets line goes as well, since that namespace is going away.

There is one trap. With XisDataSheets gone and Corgi plus Corgi.UI both imported, a bare Character is probably ambiguous. Another file treats Character in Corgi.UI as a UI slot type, returned from GetCharacterUI. The cast of aggroUnit.Unit should stay the game-logic unit, so I'll write Corgi.GameLogic.Character in full rather than add a using alias, which would touch more of the file than needed. I'm only renaming here, not changing logic. The branch conditions, the 1.5/200 and 1.2/0 transforms, and the label indexing all stay as they are. That includes the existing assumption, noted in the comment, that aggroStateLabelList has at least as many labels as AggroList has entries. I don't touch that.

I still need to check that EffectLayer and UILayer map to the same physical layers the old HUD constants did. Otherwise monster overlays would render on the wrong camera. This does not get verified by compiling. A quick check is also worth doing: spawn the overlay on a monster and on a hero, then confirm the scale and layer each gets, and that the aggro rows fill in for the monster.